The bundle load recorder builds its output file path by swapping "Assets" for "mini.txt" in the project data path. When a project sits under a directory whose name contains "Assets", that text is rewritten as well, and the record file lands somewhere wrong. Only the final Assets folder should be replaced.

Right now the AssetBundleLoadRecorder constructor sets m_recordPath by calling string.Replace("Assets", "mini.txt") on Application.dataPath. That replaces every occurrence. So a path with "Assets" earlier in it, for example in a parent folder name, gets mangled. The record file then ends up under a path that probably does not exist, or in an unexpected place. What I actually want is for the trailing Assets folder to turn into the mini.txt file next to it.

I'll use Regex.Replace with the pattern "Assets$". The end anchor limits the replacement to a match at the end of the string. That needs the System.Text.RegularExpressions using. A LastIndexOf plus Substring would also work, but the anchored regex is shorter and only touches the end. One edge case: if dataPath ever ended with a trailing separator, the regex would not match and the path would be left unchanged. A test should check a path containing "Assets" in a parent folder and confirm that only the last segment changes.